Effect definitions and game data tables fail to load, or load wrong values, on machines whose system locale uses a comma as the decimal separator. A value like "0.5" read from XML should mean the same number on every player's machine, whatever the locale.

In this effect's _ReadFrom, big_radian, small_radian and sec_tile_change come from XML attributes through float.Parse with no culture argument. That uses the current thread culture. On locales such as German or French, "0.5" either throws a FormatException or parses with the dot treated as a group separator, which gives a number far larger than intended. Because big_radian and small_radian are stored as reciprocals, a wrong parse there also gives a wrong curvature.

Our data files are written with dots, so I pass CultureInfo.InvariantCulture at each float.Parse call and add the System.Globalization using. I prefer this to forcing the thread culture globally, because that would also change UI formatting. The int.Parse calls for tile_x and tile_y stay as they are, since plain integers parse the same in common locales. The same fix has to be applied to the sibling effect readers and to the Convert.ToSingle and float.Parse calls in the dictionary loaders. A useful test sets CurrentCulture to de-DE and checks that "0.25" parses to 0.25.